When saving the store configuration, a failure while saving units of measure is ignored. The rest of the save (GL accounts, item creation and so on) carries on and can be committed with the UOM data missing. Any unexpected error during the save also rolls back silently, so the form just stays open with no explanation. A blank store ID is one way to hit this. A UOM failure should abort the whole save, leaving nothing half-committed. Unexpected errors should be logged and their message shown so users and support can see what went wrong.

In SaveStoreConfig the transaction runs SaveData, reloads the rules, then calls SaveUOM and throws its return value away before going on to SaveGLAccount and SaveItemCreate. SaveUOM is meant to report success as a bool. On the success path it currently returns a local `result` rather than a plain true, and I can't be sure that variable is set on every success path. Its catch block probably reports failure by returning false instead of rethrowing; I still need to check that. Either way the caller never reacts. Separately, the general `catch (Exception)` in SaveStoreConfig only rolls back, closes the connection and sets DialogResult to None. That is why a Convert failure in FillObject leaves the user with no feedback.

I plan to make SaveUOM return true explicitly once SaveData and DeleteData both succeed. At the call site, a false result will roll back, close the connection, set DialogResult to None and return, the same as the other failure paths. I could throw from SaveUOM instead, but the bool contract already exists and checking it keeps the change local. For the general catch I'll capture the exception, log it with Logger.WriteException and show ex.Message through GlobalRMS.HandleValidation. InvalidOperationException keeps its silent rollback, since it has its own catch ahead of the general one. The comments in the ValidationException catch and on FillObject have to be updated to match.

Tests should check three things. A failing UOM save commits nothing and leaves the form open. A successful UOM save still goes on through the later steps. A blank store ID now logs the error and shows a message rather than failing silently.